Some local variables in the loot item code have misleading names. The array returned by ItemInfo, which holds the item's name and description, is called `ids`. The random index into FoundItems is called `item`. I want clearer names so readers don't misread what these values hold. Behaviour must stay the same.

When LootItems builds each LootItem, it stores ItemInfo(id) in a local called `ids`. It then reads element 0 as the Name and element 1 as the Description. The name suggests identifiers, but the array holds display text, and `id` is already a separate value in the same block. In the random-pick path, the local `item` holds an int from UnityEngine.Random.Range(0, FoundItems.Count), which is used to index FoundItems. That reads like a LootItem, even though a real LootItem named `item` exists elsewhere in the class. Renaming these to `info` and `index` fixes both problems.

This is a rename only. The indexing, the Range bounds (0 up to Count, with the max excluded) and the returned element all stay the same, so no new edge cases appear. The same cleanup is happening in the track and pooling code, so I'm matching that style. No new test is needed. I would just check that the item names, descriptions and random picks still come out as before.